The theme property that holds the nine-slice frame border textures is spelled NineFrameBoderTexture, with "Border" missing its "r". Anyone configuring a theme has to type the misspelled name, it does not turn up when searching for "Border", and it looks wrong beside NineSliceButtonBackTexture. I want the public theme property renamed to NineFrameBorderTexture. Every place that sets or reads it, including the game's default theme setup and the frame drawing code, should use the new name. Rendering must not change: frames draw exactly as they do today.

The frame's draw routine first checks whether CurrentTheme.NineFrameBoderTexture is non-null. If it is, the routine draws a nine-slice frame from that array. Indices 0, 2, 6 and 8 are the 24 by 24 corners, placed 12 px outside the frame edges. Indices 1, 3, 5 and 7 are the edges, stretched along the sides. Index 4 is the centre, which is always drawn. The TopBorder, BottomBorder, LeftBorder and RightBorder flags decide which corners and edges are drawn. If the array is null, the routine falls back to BackTexture or the theme's FrameBackTexture. None of this behaviour is in question. The only problem is the spelling of the property, which is declared on the theme class next to NineSliceButtonBackTexture.

The fix is a plain rename of the public auto-property from NineFrameBoderTexture to NineFrameBorderTexture. I am not adding a second, obsolete property that forwards to the old name. The property's users appear to be inside this solution: the theme class, the frame drawing code, and the default-theme setup in DarkKingdomCore, which builds the nine Appearance instances from the "nineframe" sprite and assigns the array. Keeping an alias for one misspelled name would only preserve the typo. If some external consumer does depend on the old name, the compiler will reject it, which is better than a hidden mismatch. I still need a project-wide search to catch any other reference, such as another control, a serializer or a theme loader that reads properties by name. A reflection-based or string-keyed loader would not show up as a compile error. I need to check for one specifically, because a stale name there would quietly leave the property null and switch every frame to the fallback texture.

Inside the draw routine, the null check and all nine index accesses change to the new name. The arguments stay exactly the same: the offsets of minus 12, the sizes of 24, the FinalW and FinalH minus left and right or top and bottom spans, and the parentAlpha times Alpha factor. The comment above the block does not mention the property name, so it can stay as it is.

In the same pass I am tidying a few nearby names, since I am already touching these files. In the switcher control, the unclear locals z and y1, which hold the pictures and titles counts, become picturesCount and titlesCount. The arrow button variables cnt3 and cnt4 become btnLeft and btnRight. In the Appearance draw call, the fully qualified Microsoft.Xna.Framework.Vector2 shortens to Vector2, which the same call already uses for Vector2.Zero. These are name-only changes, so the count logic and button setup behave the same. The switcher comment about duplicate buttons when a theme is applied twice describes existing behaviour that I am not addressing here.

There are no new edge cases, because no logic changes. The main risk is a missed reference. If any code still read the old property, the build would fail and point straight at it, except for name-based lookups, which I check by hand.

For testing, a small check should build a theme, assign nine Appearance entries to NineFrameBorderTexture, and confirm that the frame takes the nine-slice path and not the BackTexture fallback. A second check should confirm that a theme with the property left null still draws BackTexture or FrameBackTexture. Together they pin down that the rename kept the branch selection intact.